Loading a downloaded score-card result can misbehave and crash. The cards are loaded on a background worker, so the bound collections change off the UI thread while the view may be reading them. When a result comes back empty, resetting the selection can throw. Also, when the user has a column selected and the new card has fewer columns, re-selecting that column by its old index can go out of range. Loading should change the collections on the UI thread, should survive empty results, and should keep the column selection only when it still fits.

Right now LoadData<T> wraps all of its work in Task.Factory.StartNew. That work clears ScoreCardItemCollection, fills it, computes Total and raises property changes, all from a thread-pool thread. The doc comment even says that only the final download callback goes through the dispatcher. Changing bound collections off the UI thread is the likely source of the cross-thread failures. I'll run the whole body through CurrentDispatcher.BeginInvoke so the collection changes happen on the UI thread. Finished() still runs last, queued after the collection work. I'll update both doc comments, this one and the one on the fetch method, which says results are loaded "on a background task".

Next is the selection reset. The existing comment says assigning SelectedIndex = 0 does nothing when the index is already 0. When it is not 0 and the result is empty, the indexer throws. Current is assigned right after anyway. So I'll set the backing field selectedIndex to 0 and raise OnPropertyChanged("SelectedIndex") myself, skipping the setter's lookup. The other option would be to guard the setter against an empty collection, but that changes behaviour for every caller. Writing the field only touches this one reset.

Last is the column restore after UpdateItemSourceCollections. It re-selects lastIndex whenever lastIndex != -1, yet the new card may have fewer entries in FlatItemSource. I'll add lastIndex < FlatItemSource.Count to the condition. When the index no longer fits, the restore is simply skipped, and I need to check that the code around it leaves a sensible default in that case.

Tests should cover three cases. Loading an empty result with a nonzero SelectedIndex should not throw, and SelectedIndex should end at 0 with the change notified. A prior column index that is at or past the new FlatItemSource.Count should not be re-selected. Finished should be called after the collection has been filled.